In the calendar control, saving an event while the hour or minute box is blank crashes the program instead of saving the event. Those boxes normally hold a number, but nothing stops a user from clearing one before saving. A blank or unreadable box should be saved as 0, the same value the box itself falls back to when it loses focus. Opening the event editor again and again also should not stack up extra handlers on the show storyboard. However often the editor is opened, its completion work should run once per open.

When the user opens the event editor, the click handler looks up the Show2HitCalendarEvent storyboard and adds ShowEventStoryboard_Completed to its Completed event every time. The comment there says the handler removes itself when it runs. I don't want correctness to depend on that. If the storyboard is restarted before Completed fires, or the self-removal is skipped on some path, each open leaves one more subscription behind, and the completion work runs several times. The fix is to take the handler off the storyboard just before adding it. Removing a handler that isn't attached does nothing, so this is harmless even if the handler does detach itself. It guarantees exactly one subscription per open. The same problem and fix probably apply to the other storyboard subscriptions in the project, and I'll keep their comments consistent.

The save path sets xHour and xMinute with int.Parse on txtHour.Text and txtMin.Text, in both the new-row branch and the update branch. NumericTextBox limits the range of the value, but the box can still be empty, and int.Parse throws on empty or non-numeric text. I'll parse both boxes once with int.TryParse before opening the RubiDB connection, and use the two results in both branches. On failure TryParse sets its output to 0. The lowest hour and minute the box accepts is 0, and its LostFocus already treats a blank box that way, so the stored value matches what the user would see after the box loses focus. I prefer this to showing an error, because the control already treats blank as 0. It also avoids parsing twice and keeps the text handling out of the database block.

Tests should check three things. Saving with a blank hour or blank minute stores 0 and does not throw, for both a new event and an existing one. Valid values are stored unchanged. Opening the editor several times and then letting the storyboard finish runs ShowEventStoryboard_Completed only once.